When an order is created from an offer, the offer's positions do not record how much has already been taken over into orders. Blanket orders already track this. The offer should also reflect the converted quantities, so users can see what is still open on it.

Right now this method returns early if there is no VorgängerPosition. Otherwise it only updates the predecessor in two cases: a Rahmenauftrag called off into a Kundenauftrag, or a Rahmenbestellung called off into a Bestellung. In those cases it uses AbrufmengeErmitteln to work out the quantity already handled. Every other predecessor type is skipped, so an Angebot turned into an order never gets its handled quantity updated. I want to reuse this same path rather than write a separate update for offers. That keeps one place that computes the called-off quantity. I do this by adding a third pair to the condition, Angebot to Auftrag, and updating the comment to match.

Some things still need a look. AbrufmengeErmitteln and the code after it should handle an Angebot predecessor correctly, since until now they probably assumed a blanket document. I also need to confirm that orders made from offers really carry BelegTyp.Auftrag and not Kundenauftrag. A test should create an order from an offer and check the offer position's handled quantity. It should also check partial conversions and edits that change the order quantity. Another test should confirm that other predecessor pairs still leave their predecessor untouched.